When a user adds a custom field whose name already exists in the list, the new-custom-field dialog accepts it, leaving two fields with the same name. The dialog should refuse a name the list already has, tell the user why, and stay open so they can pick another.

When OK is clicked, the handler refuses only a missing name: it shows a message box and returns. Any other name falls through to the branch that builds a fresh result instance. That branch is probably what confirms the dialog. The form already holds the list it was opened for in m_existingFields, but it never checks the new name against it, so a duplicate gets through.

I'll add a branch between the missing-name check and the build step. It looks in m_existingFields.Fields for a field whose Name equals fieldName. If it finds one, it shows a message and returns, the same way the missing-name branch does, so the dialog stays open and nothing is built. The message needs a new resource string, CUSTOM_FIELD_NAME_ALREADY_EXISTS, which still has to be added to the resources. The caption reuses NEW_CUSTOM_FIELD. The test adds "Room" to the list and types " Room " with spaces. A timer closes the message box so the test does not hang. The test asserts that DialogResult is not OK and that the form is still visible. The padded input only matches if fieldName is trimmed before these checks, and I still need to confirm that it is.